When a window's init triggers a nested request for the same window id, the nested caller currently gets null, because the id is reserved but the window isn't registered until init returns. Nested requests should receive the window itself, even though its initialisation hasn't finished yet.

In the not-yet-loaded branch, the code reserves the id with windowDic.Add(gwid, null) so a re-entrant call during init doesn't add the id twice. Then it loads the prefab from "GameWindow/" + gwid, sets it inactive, gets the component, and calls window.init() before writing windowDic[gwid] = window. Any nested lookup made from inside init therefore finds the null placeholder and hands null to its callback. That is the cause of the bug. Moving the assignment so it happens before init() means the nested lookup finds the real component instance instead.

I keep the null reservation. It still guards the window between the Add and the assignment, and dropping it would risk a duplicate-key Add. The trade-off is that a nested caller now gets a window whose init has not finished. I'm updating the comment to say so. Call sites that handle a null window probably need a look. A test should open a window whose init requests its own id and check that the callback receives that same non-null instance.